Several AppSettings members have opaque names such as ajll and ajrm. That makes the rounding and quantity logic in forms like AllocationForm hard to read and review. Give these settings descriptive names across the codebase and keep every form's behaviour exactly as it is today.

In AllocationForm, the unit price picked up after a unit change is rounded to AppSettings.ajll digits. The zero-quantity rule is gated on AppSettings.ajrm matching a resolved string. Neither name says what it means. From how they are used, ajll is the decimal-place count for prices and amounts, and ajrm selects the rule that turns a zero quantity into one. I'll rename them DecimalPlaces and QuantityRule. This is a pure rename: types, values and call semantics stay as they are, including the default banker's rounding here versus AwayFromZero where it is passed explicitly elsewhere.

Because the properties are shared, every reference has to move together or the build breaks. That covers EntryEditForm, DocumentEntryForm and the grid-column setup, plus the other opaque flags renamed alongside, such as ajqn, ajqy and ajrb. Some comments still mention AppSettings.ajll and ajqn and probably need updating too, and ajri is left alone for now. A test should pin down that rounding digits and the zero-to-one quantity behaviour are unchanged.